In the style picker, typing a style code into the style box with "input style" ticked and pressing Enter does nothing, so the typed style never becomes part of the selection. Enter should bring up the styles matching the typed prefix so they end up selected. Also, "move all" should move only the styles currently shown, so hidden expired styles are not picked by accident.

In StyleQueryViewControl the textStyle box has no KeyPress handler wired in the designer, so pressing Enter after typing a prefix with cbInputStyle checked does nothing. I'll add a textStyle_KeyPress handler that, on Enter, fills the list with the styles of the typed prefix so MakeSelectedStyles reflects them. I'm wiring it through the designer rather than polling the text on every change, because the user signals "done typing" with Enter and a partial prefix shouldn't trigger a lookup on each keystroke. The handler probably needs to ignore other keys and do nothing when cbInputStyle is off or the box is empty.

The move-all buttons need the same care about what is visible. With expired styles hidden, button2RightAll must take only the shown styles, so the expired ST900 stays on the left once checkOutDate reveals it, and button2LeftAll then brings everything back. Tests should pin both: after RightAll and ticking checkOutDate only ST900 is left, LeftAll restores all three, and typing ST002 with Enter yields "ST002" from MakeSelectedStyles.